Two bookkeeping leaks need fixing. First, after a config reload fails eight times the request is dropped, but the failure count is never reset, so any later reload request gives up after a single failure. Second, the projectile eviction queue keeps entries for links that cleanup has already removed. While the map stays under its cap, that queue grows without bound. Both should stay bounded and behave the same on every request.

In ConfigHotReload, each failed read increments _reloadAttempts. Once the count reaches 8, _reloadRequested is cleared, but the counter itself stays at 8 or higher. Every later request therefore starts already past the threshold and is abandoned on its first failure. The fix is to reset _reloadAttempts to zero at the same moment the request is dropped. That way each new request gets its own eight tries. I will use Interlocked.Exchange to match the existing Interlocked.Increment. The warning should still log the attempt number that failed.

In EwcShotBridge, the queue EvictionOrder is drained only while ProjectileScopes is over MaxTrackedProjectiles. Cleanup removes links from the map but leaves their (key, sequence) pairs in the queue, so a map that stays small can sit on an ever-growing queue. Removing the matching pairs during cleanup would require scanning the queue, so I would rather compact occasionally. Once the queue holds more than twice the cap, I rebuild it from the pairs whose key still maps to a link with the same Sequence. Rebuilding in queue order keeps oldest-first eviction intact. The other implementation of the bridge needs the same compaction. A test should check that the queue size stays bounded under churn and that live links keep their eviction order.